The generated entity classes for the dentistryModel (t_internal_operation_employee and its relatives) still use the old Entity Framework namespaces from the .NET Framework. The project is moving to the Entity Framework 6 package, which puts these types in new namespaces, so the files no longer compile against it. They should build and keep the same relationship metadata.

This file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Its assembly-level EdmRelationshipAttribute for t_internal_operation_employee_ibfk_1 refers to multiplicities through System.Data.Metadata.Edm.RelationshipMultiplicity. In EF6 all of these live under System.Data.Entity.Core. Once the project references the EF6 assembly, the old names are the wrong types or do not resolve at all. I'll move the usings to System.Data.Entity.Core.EntityClient, .Objects and .Objects.DataClasses. I'll fully qualify the multiplicity as System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity. The relationship name, the ends, One versus Many, and the typeof targets stay exactly as they are.

I'm choosing namespace remapping over regenerating the model or moving to DbContext because it keeps the change mechanical and behaviour-neutral. The same edit has to go into every sibling entity file. That includes the ones that use global::-qualified attribute forms and the ones with ZeroOrOne ends. The project reference probably needs a look too. A build against EF6 is the main check. A test should also confirm that the relationships still load with the same multiplicities.